In the Android dialog plugin, the local variable used for the list view's padding is named `dividerHeight`, which is confusing because the divider height is set separately right below it. Rename it so the code says what the value actually is, without changing behavior.

When the dialog is shown and both `itemTemplateInt` and `itemTextInt` are non-zero, the code converts 16 dip to pixels and passes that value to `ListView.SetPadding` on all four sides. It then sets the divider color and, separately, sets `ListView.DividerHeight` from a 1 dip conversion. The first local is called `dividerHeight` even though it only ever feeds the padding. Right next to the real `DividerHeight` assignment, that name suggests the divider is 16 dip tall, which it is not.

I'm renaming the local to `padding` and leaving its value and usage alone. I'm keeping it inline rather than pulling out a shared dimension helper, because only the name misleads. The local is scoped to this block, so nothing else needs to change. There is nothing new to test beyond confirming the dialog still shows 16 dip padding and a 1 dip divider.